When two or more HD parallax stylegrounds share a stylemask tag, only one of them shows up inside the mask. Each one wipes out the one drawn before it, so in practice only the last one in the list is visible. Mappers who layer several HD parallaxes (for example a still one and an animated one) under the same mask lose all but one layer.

Every HD parallax carrying a mask tag should appear in that tag's masked output, stacked in their normal styleground order. Non-HD stylegrounds should keep working as before.

Right now `HookRenderStylegroundsIntoBuffers` lets the original draw the non-HD stylegrounds. It then walks each renderer's HD parallaxes and, for each mask tag a backdrop carries, does four things:
- fetches the enlarged "hd_" buffer through `GetBuffer` with `GetHdBackdrop` set,
- makes it the render target,
- clears it to transparent,
- draws just that one backdrop through the dummy renderer.

Because the clear happens once per backdrop, a second backdrop with the same tag clears the first one's pixels away. The buffer ends up holding only the last HD parallax for that tag. That is the cause of the missing layers.

I'll turn the loops inside out. For each renderer I go over `maskTags` and collect every backdrop that passes `IsHdParallax` and carries the tag. I keep them in the renderer's own order so layering matches the normal styleground order. Then I fetch the buffer once, clear it once, set `dummy.Backdrops` to the whole list, and call `RenderForReal` a single time. The dummy renderer already takes a list, so handing it several backdrops is natural. It is also cheaper than keeping the per-backdrop loop and skipping the clear after the first draw, which would need extra bookkeeping to know whether a buffer had already been touched this frame.

If a tag has no HD parallaxes in a renderer, I skip it. That way no hd_ buffer is fetched or cleared for tags that don't need one, which matches the old behaviour of only touching buffers for tags actually present on HD backdrops. Background and foreground are still handled separately through the `foreground` flag.

A test should do the following:
- put two HD parallaxes (a plain one and an animated one) under one tag, plus a plain backdrop under another tag;
- check that the hd_ buffer is six times the size of the ordinary buffer, with pixels from both parallaxes at their scaled positions;
- check that the plain backdrop still lands in its ordinary buffer.